The test host picks where to tap an object, and reports what covers it, using its own guess at what the game's touch controller would hit. That guess can disagree with the real controller, so a chosen point may land on a different object in play, or the "covered" name may be wrong. The host should judge hits exactly as the game's touch handling does.

Today Host.HitAt walks Camera.allCameras in reverse and returns the first object a physics raycast hits within that camera's culling mask. Its comment says this goes by depth, highest first, but reversing allCameras only matches depth order if that array already comes back sorted by depth, and I don't think that is guaranteed. BBTouchController.objectAtPoint copies the camera array and sorts it by depth, descending, before testing, so the two can pick different cameras when several overlap. The point search, both its accept test and its covered-by fallback, relies on HitAt, so a disagreement produces taps that miss or misleading messages.

I'd rather not copy the sort into HitAt, since two copies of the hit rule can drift apart again. Calling the controller's own method keeps one source of truth, so I'll make objectAtPoint public static and remove HitAt. Making it static means I need to check that its body uses no instance state. CameraFor still relies on the reversed allCameras order, so it probably deserves a look too. A test should set up overlapping cameras whose depth order differs from their allCameras order, then check that the chosen point resolves to the target through objectAtPoint and that the covered name matches what the controller returns.